The debug log from the object tree dialog is hard to read and does not match the rest of the perspective. Clicking a node in the object tree writes entries tagged as mouse-click, start-method and end-method actions. Every one of them has the "start" state, even the entry written when the handler finishes. Other main controls are moving to a single set of method start/end/content actions with an information state. This dialog should log the same way, so a developer can follow one click through the log. The file also carries many imports it does not use, and these should go.

At the moment EventHandler_objectTreeView_NodeMouseClick writes three DebugLogbook entries. The first, at entry, logs the pressed button under LogbookActions.MouseClickMethode. The second sits in the left-click branch, just before the data property window is shown, and uses StartMethode with the text "ShowDataPropertyWindow". The last, at the end, logs the button again under EndMethode. All three pass LogbookStates.Start, so the closing entry claims to be a start, which makes no sense. The neighbouring property window and main panel code is moving to MethodStart, MethodEnd and MethodContent with LogbookStates.Information. The old names here are probably going away, and this file has to follow or it will not build against the new set.

I map each call to the new vocabulary by what it means. The opening line only reports which button was pressed inside an event handler, so it becomes EventHandlerContent, not MethodStart. The "ShowDataPropertyWindow" line marks the start of that piece of work and becomes MethodStart. The closing line becomes MethodEnd. All three get the Information state. The message text and format arguments stay exactly as they are, so searches on those strings still find them. I have not checked whether EventHandlerContent already exists in LogbookActions, so that needs a look before I rely on it. The early return for right-clicks on nodes with no element Tag may skip the end entry. I am not restructuring the handler for that here.

I am also removing the imports this file no longer needs: System.Drawing, CALDARIX.Components, the DotNetBar namespaces, Core dialogs and tools, and the Perspective2 enumerations, dialogs and tools. I will confirm by compiling. A test should click nodes with the left and right buttons and check that the log shows EventHandlerContent at entry and MethodEnd at exit, and that only a left click adds the MethodStart entry.